The wifi settings packet should fill its six serial-number bytes and sixteen firmware-version bytes from the device's serial and firmware strings, whatever their length. A shorter value should leave the remaining bytes zeroed, not fail to build the packet.

Today the loop copies six characters of `wifi.chSerialNumber` into `buffer[10..15]` and sixteen characters of `wifi.chFirmwareVersion` into `buffer[16..31]`. It casts each one to a byte, so only the low 8 bits survive. This assumes both arrays are at least that long, so anything shorter would index past the end. I want to read the string forms, `wifi.SerialNumber` and `wifi.FirmwareVersion`, instead. For each position I write the character when `j1` is below the string's `Length`, and zero otherwise. Characters past the sixth or sixteenth are still not copied. I prefer this inline check to building a padded copy with `PadRight` or a temporary char array. It keeps the loop shape and the existing comment about the low 8 bits, and allocates nothing. I extend that comment to mention the zero padding.

One edge case remains. A null string would still throw here, so I need to check whether those properties can ever be null. Every other caller that used the old char fields probably needs a look as well. A test should build the packet with a short serial such as four characters and check that bytes 14 and 15 are zero. It should also check that an exactly six-character serial fills bytes 10 to 15 unchanged, and that an over-long firmware string is cut at byte 31. The band count should still land at bytes 32 and 33.